Date-based outputs in the delivery code probably depend on the thread's current culture. The worry is a Thai (Buddhist calendar) culture, where a date such as 2026-02-01 would print with year 2569 and break zip names, archive folder paths and webhook timestamps. I want the download-by-date test to run under th-TH so the range archive is still named 20260201-20260202.zip with 20260201/… entry paths.

Today the DocOneStoreTests download test runs under whatever culture the test host has. So any date formatting inside DownloadFilterByDateTime that leaves out InvariantCulture would go unnoticed on a machine set to English. Under th-TH the default calendar is Thai Buddhist, which would shift the year to 2569. That would change both FileDownloadName and the per-day folder prefixes in the archive. The production side probably needs its format calls made invariant; those files still need a look. Here I only need the test to catch a regression.

I set CultureInfo.CurrentCulture to th-TH just before the range download, after the XML and PDF single-document downloads, and keep the existing assertions on "20260201-20260202.zip" and the three entries. Those exact strings become the check. I'm changing a global per-async-flow setting instead of wrapping the call in a helper, because it matches the same one-liner used in the DocOne, EDoc and messaging tests. The culture change does leak into whatever runs later in the same test. That is acceptable because the remaining assertions are culture-independent string comparisons.